When the trader queries investor position combine details, the response reaches the wrapper but subscribers never see it. The event args take a raw pointer and hold no data. Callers need the unmarshalled combine-detail record delivered through an event, the same way other query responses are delivered.

Today QueryInvestorPositionCombineDetailEventArgs takes an IntPtr in its constructor and throws it away. It carries only what the base CTPEventArgs holds: response info, request ID and the last flag. The native callback already unmarshals pInvestorPositionCombineDetail into a CThostFtdcInvestorPositionCombineDetailField, so the data exists. It just never reaches anyone. I'll change the constructor to take the marshalled struct and expose it as a public field, PositionCombineDetail. I'll also declare a matching event handler delegate typed on CTPTrader. Passing the struct keeps marshalling in the callback layer. The args object then never depends on an unmanaged pointer that is probably only valid during the callback.

The callback must then raise trader.QueryInvestorPositionCombineDetailResponse after checking for null, and only when IsResponseError reports no error. That event probably still needs declaring on CTPTrader. QueryInvestorEventArgs has the same problem, so I'll fix it the same way. A test should query combine details and assert that the event fires with populated fields, the right request ID, and bIsLast set on the final record.